The code in InformationData that builds the information panel text calls string.Copy on each template line before filling in its tags. The copy does nothing useful, because strings are immutable and Replace always returns a new string. It costs an extra allocation per line, and per entry inside the loops. string.Copy is also marked obsolete in newer .NET, so it produces warnings. The panel text should come out exactly as it does now, without the needless copies and without using the obsolete call.

Each section writer in InformationData follows the same pattern. It takes a template from item.Value, runs string.Copy on it into lineValue, and then chains Replace calls that swap tags for the current UIDataPackaging values. I count six spots. One is the survivor line from item.Value[3], where underscores become commas first. The others are the food/farm line, the happiness line that only runs when HappinessMissionCount is non-zero, the per-scientist-achievement loop, the building-recovery line, and the per-mission loop over dataList.

Because a .NET string is immutable, Replace never changes item.Value[n] itself. It returns a new string, and lineValue is reassigned to that. The copy protects against nothing. In the two loops it just makes one more throwaway string for every achievement or mission. string.Copy is also obsolete on newer runtimes, which is where the warnings come from. The fix is to assign item.Value[n] straight to lineValue. I could instead chain the Replace calls into one expression, or switch to a StringBuilder.Replace. Both would change more than the goal needs, so I keep the existing step-by-step reassignments.

The one thing I want to be sure of is that nothing compares strings by reference or mutates them through unsafe code or pinning. As far as these methods go, lineValue is only reassigned from Replace and then appended. The comment in the mission loop says "A fresh copy per mission keeps the tags intact for the next iteration". That stays true, since item.Value[0] itself is never touched, but the wording now points at a copy that no longer happens. Rewording it to say that Replace returns a new string would be more accurate. The survivor comment about underscores becoming commas still describes the behaviour.

A test should fill UIDataPackaging with known values, including two or more scientist achievements and missions, and build every section. The output text should match what the current code produces. The templates in item.Value should still contain their raw tags afterwards, so the loop case shows that each iteration starts from the untouched template.